In the sniper levels, the enemy horde spawner hands every spawned enemy to the level logic's end-level deactivation list. That list expects guards, because it initialises their enemy AI. A plain sniper enemy has no such AI and breaks that path. Plain enemies should still count toward the level's enemy total, but only guards should go on the list.

Right now the spawn loop in EnemyOrdeSpawner calls levelLogicManager.UpdateTotalNumberOfEnemiesForSniperLevel for each entry of enemiesInThisOrde, whatever kind of enemy it is. Per the comment I want to leave, that method puts the object on the end-level deactivation list and initialises its DoneEnemyAI. A plain sniper enemy has no DoneEnemyAI, so the initialisation probably fails on it or leaves a broken entry. I'll branch on GetComponent<DoneEnemyAI>(). Guards keep the current call. Everything else goes to UpdateTotalNumberOfEnemiesInLevel, so it is still counted toward the total without joining the list. The alternative is a null check inside the level logic manager. I'd rather keep that method's contract "guards only" and have the spawner decide.

I still need to confirm that UpdateTotalNumberOfEnemiesInLevel raises the same total that the sniper method raises. Otherwise the end-of-level condition could drift. A test should spawn a horde that mixes guards and plain enemies and check three things: no exceptions, the total counts all of them, and only the guards sit on the deactivation list.